Service writes made while a connection scope holds a transaction do not reliably roll back with it. Some services hand the data provider no transaction on Insert, and some provider calls open a transaction of their own. When the scope is closed without being completed, those rows stay in the database. Job 18 needs every service call made inside a scope's transaction to live or die with that transaction. A nested scope that completes should leave the commit to the outer scope, and an outer scope that closes without completing should leave no row behind, whichever service did the writing.

Today the table providers pick their transaction in a static Transaction helper. It returns the manager's TransactionObject only when a TransactionManager is passed in and IsOpen. When a service's Insert passes null, the command runs outside the scope. Writes that go through InTransaction are worse: they always create, begin and commit a transaction of their own. The existing test exercises DM_SPDMService, but that says nothing about the other services. Whether a write is undone depends on how each service happens to call its provider, and callers cannot tell which services will roll back.

Threading the scope's transaction through every service method by hand would touch each service and could drift again with the next one added. The scope already holds the transaction. I will make it ambient per thread instead: a ThreadStatic TransactionManager.Current. Its getter returns the stored manager only while it is open, so a closed or stale manager is never used. The single point that sets it is ConnectionScopeBase's TransactionManager setter, so whatever the scope stores also becomes Current. Both Transaction helpers, in the base table provider and in SqlNetTiersProvider, fall back to Current when handed null. InTransaction runs its work directly in Current when there is one, rather than opening its own transaction. An explicitly passed manager still wins, so existing callers behave as before.

There are edge cases to keep in mind. Reads also go through the helper, so inside a scope a read sees that scope's uncommitted rows. That is what lets a test read a row back before the rollback. Clearing the scope's manager should null Current. I probably need to check that ConnectionScope's Close actually resets the property through the setter. Even if it does not, the IsOpen check in the getter keeps a finished transaction from being reused. The value is per thread, so work on other threads keeps using its own transactions.

The tests should pin down two things. First, I will extend the existing test with a nested scope. Inside it the insert happens, Complete and Close are called on the inner scope, and the row is still readable. Closing the outer scope then makes GetByid return null. The committed case stays as it is. Second, a theory should run over every service, so that a service that forgets to pass the transaction is caught. It finds concrete types with a parameterless constructor whose ancestry reaches ServiceBase<,>. It groups them by entity and prefers a type whose name does not end in "ServiceBase". It then builds an entity through EntityMap's writable columns:
- DateTime.Today for dates,
- a 12-character Guid-based key or "1" for strings,
- a ticks-based key or 1 for numbers and decimals.

It calls Insert dynamically inside a scope that is only closed, and asserts that the entity's provider from DataRepository finds nothing by the primary-key filter.

The test comments need updating to describe the nested-scope behaviour. The header comments of both providers and of ConnectionScopeBase should say that calls handed no transaction run in the open connection scope's.